The container scripts (beakers, flasks, bottles and similar) check whether the user is dragging something by comparing Lab3D.mouseState to the bare number 1. Nobody reading these checks can tell what 1 means, and the number is easy to mistype or to misread as some other state. The checks should name the "mouse held down" state explicitly, so the drag logic reads clearly, and the behaviour while dragging should stay exactly as it is.

In this beaker script, Lab3D.mouseState == 1 is tested in three places. The mass sum skips linked objects on the layer named by KX0HrYNeb(2812). The rigidbody block turns gravity off while the beaker is dragged or while labRongQi.isTalmeRel is true. UpdateTransFormForLink returns early during a drag. The comments already describe 1 as the dragging or held state, so these checks mean "mouse is down". I plan to compare against MouseState.MouseDown instead. That assumes Lab3D.mouseState is typed as a MouseState enum whose MouseDown member stands for the old 1, with the field's declaration and its writers in Lab3D changed to match. I still need to confirm that in Lab3D. The same pattern appears in the flask, the wide-mouth, reagent and narrow-mouth bottles, BaiLin and _Bottle_S. Those use both == 1 and != 1, and every one needs converting, or an int-to-enum comparison will fail to compile once the field's type changes.

I prefer a typed enum to a named int constant, because the compiler then rejects any stray numeric comparison that is left behind, which helps me find the files I haven't opened yet. Behaviour must stay the same. The layer checks, isTalmeRel and the skip logic are untouched. A test should drag a beaker that holds a linked item and check three things: the dragged link is left out of the mass, gravity is off and velocity is zero, and link repositioning is skipped. After release, all three should go back to normal.